Three supported mods are not recognised when loaded: Adventure Backpacks, Equipment and Quick Slots, and Magic Supremacy. The settings window's mod list should mark each as installed, and its card should show its rows, but the plug-in matches them by a GUID other than the one they now register under. As a result, their support never activates. Equipment and Quick Slots matters most: when it is present, the plug-in should leave the inventory screen to it and tell the player once. Please make detection match these mods again.

The `Supported` class keeps one `Addons.Addon` entry per supported mod, keyed by `Guid`. Detection compares that string with the GUIDs of loaded plug-ins. Adventure Backpacks goes through the `Backpacks` constant. Equipment and Quick Slots and Magic Supremacy use inline literals. For these three mods the stored string is not the one the plug-in registers under, so `Installed` stays false and everything built on it stays off: the card rows, the notice, and the yield to an inventory mod.

The fix is to set the three GUID strings to the values the mods register. The class comment already says the constant and the entry's Guid must stay identical. The risk is that the same strings are also written out elsewhere. `SettingsView.ModRows` switches on raw GUID literals, including the backpacks and Magic Supremacy ones, so those arms need the same update or the cards will lose their rows. I could make the switch use the constants instead, but the other arms use literals, so I'll keep to that style and only change these two. Other places that test these GUIDs, such as the backpacks and Magic Supremacy support classes, probably need a look too. When Equipment and Quick Slots is present it needs the container, crafting and tabs panels to yield along with the inventory and hint bar, so their `Screen` flags should be set as well.

A test with Equipment and Quick Slots loaded should check four things:
- The notice appears once with the Equipment and Quick Slots title and does not come back after a respawn.
- The list entry reports `Installed`.
- The inventory keeps the game's four rows.
- The game's grid stays under `m_player`, the crafting, info and container panels keep alpha 1, and the plug-in's craft panel is not shown.